When a language switch fetches a bundle that the local manifest did not know about, the new entry is added but not recorded as present on disk. A later switch away from that language then fails to find the bundle. Fetched bundles should be listed as downloaded.

In the request code, the branch that handles a bundle missing from the local manifest calls LocalManifest.AddFromServerManifest(relativePath, true) and does nothing more. The neighbouring path marks its entry through Update, but this one never does. So the entry exists but is probably not flagged as on disk, and AssetBundleCollection.DownloadedBundles leaves it out. I want to reuse Update with the entry just added, passing true as the sibling branch does, so both paths set the flag the same way. Changing AddFromServerManifest instead could affect other callers that depend on its current behaviour, and I would need to look at those first.

The A6 test currently pre-seeds EN with Write and WriteLocal, so EN is already known locally before Launch. I will launch first and assert Fetch(EN) instead, so EN comes in through the real path. After ReplaceAssets, the test should assert that FR is in DownloadedBundles. It should also still check that DeleteNewBundles removes FR from disk.